Turning the battery gauge on or off from the toolbar does nothing visible. The code checks that the ShowBatteryGauge or HideBatteryGauge shortcut exists, then tries to start a different path without the extension, which probably fails, so the gauge never changes. Download-and-install requests can also throw when the same app id is requested again or when requests overlap. Event log handles are left open after writing. The toolbar toggle should actually run the shortcut it found, repeated or concurrent install requests should not crash, and logging should release its resources.

In the show/hide battery gauge helper, the code checks File.Exists on vantagePath plus "ShowBatteryGauge.lnk" (or "HideBatteryGauge.lnk"), then calls Process.Start on the same path without ".lnk". The file it starts is never the one it checked, so the start probably fails or opens nothing. The helper returns string.Empty either way, so the caller gets no signal. The fix is to start exactly the file that was checked. The same mistake exists in the two view-model toolbar handlers, and I fix them the same way so all three callers behave alike.

The downloadAndInstallApps registry is a plain static Dictionary. It is written on the request path with Add and read inside Task.Run, and possibly from event handlers on other threads. Add throws if the app id is already registered, for example after a second click on the same app. A plain Dictionary also gives no guarantee under concurrent access. I want a concurrent dictionary with TryAdd. Locking around every access would also work, but it means touching each read site, while the concurrent collection keeps the indexer reads as they are. One edge case needs a look. If the key already exists, TryAdd returns false and the new DownloadAndInstallApp is discarded. The Task.Run body then indexes downloadAndInstallApps[appId] and gets the older entry, along with its progressEventName. I also need to check where entries are removed, probably on completion, because a Remove call has to become TryRemove once the type changes.

The EventLog written in UpdateUserChoicesXML is never disposed. Wrapping it in a using block releases the handle after WriteEntry. The uninstall path in another file creates its EventLog the same way, so it gets the same treatment.

For tests, the toolbar test should place an executable ShowBatteryGauge.lnk that touches a marker file. It should then assert that createOrRemoveToolbar with create set to true returns no error, and that the marker appears within a bounded wait. That proves the checked shortcut is the one launched. Ideally another test requests the same app id twice and checks that it does not throw.